On the settings screen, a gamepad player has no way to scroll the list freely. Rows that can't be selected, such as the gamepad movement info text, may stay out of view. The right stick should scroll the list smoothly at a steady on-screen speed.

Today gamepad navigation only moves the selection between entries, such as landing on control_move_up. The view follows the selection, but info rows like controls_gamepad_move_info are not selectable, so nothing brings them into view. I want the right stick to drive the ScrollRect directly. I'll express the speed in pixels per second, 600, and turn it into a normalized step by dividing by the overflow, which is content height minus view height. A fixed normalized step per frame would be simpler, but the on-screen speed would then depend on how long the list is. Stick down should lower verticalNormalizedPosition, since 1 is the top. The position has to stay within 0 to 1. A stick at zero should leave the position alone.

The test host currently places Content and Scroll without sizes, so there is no overflow to scroll. I'll give them the sizes the scene file holds: content 800×1300 and view 800×600, which leaves 700 px of overflow. The test then holds the right stick down for one engine step, releases it, and checks that the position equals 1 − 600·0.02/700. Here 0.02 is probably the step's delta time.